The comments around shift handling contradict each other. The note beside the `IsTranPayOperation` call labels the return codes in a way that does not match the block comment above it. The summary of `GetMaxShiftFlowNo` also describes a sales order number rather than a shift number. Readers need comments that state the real meaning.

Right now the block above `opType` says 0 means a shift is open, 1 means no shift is open, and 2 means the current shift is already handed over. It then warns that the trailing note, "交班=1 开班 =0", disagrees with how the branches use the codes. A reader has to pick which comment to trust. In the BLL, `GetMaxShiftFlowNo`'s summary says it gets the maximum sales order number, and an extra comment inside the method works around that. Both are symptoms of stale documentation, not wrong logic.

I'll drop the misleading trailing note and keep the block comment as the single description of the codes. That also removes the need for the sentence pointing out the mismatch. Before relying on it, I should still check the codes against `IsTranPayOperation` itself. In the BLL I'll correct the summary to say it returns the maximum shift number, so the in-method caveat can go. None of this changes behaviour, so no test is needed beyond the build still compiling.